Slide page writes report success even when they fail. UpdateSlidePage returns true when loading or saving the file throws, and adding a page goes ahead even when no usable new id can be obtained. Callers need an honest result so they can react to failed writes.

Today UpdateSlidePage's catch only calls ErrorWriter.WriteError, so ret keeps its value and the method returns true. Its summary even says it always returns true. In the add path, GetNextID's result goes straight into building the new element. A 0 there probably means the id lookup failed, and the code then writes a page with that id. I'll set ret to false in UpdateSlidePage's catch. In the add method, when senechalID is 0, I'll return ret before touching the document, so nothing is written and the method's default result goes back to the caller.

I'm keeping the bool contract rather than throwing, because callers already branch on the result. This also matches the same fix I'm making in the slide and analytics managers. An unknown id still saves the file unchanged and returns true, so I'll reword the summary to say exactly that. Tests should check that a bad APP_PATH makes UpdateSlidePage return false, and that a 0 from GetNextID leaves the file untouched.